Saving a matching rule that has a scope selected can crash with a null reference. This happens when scopes cannot be retrieved for the rule's schema and entity. Saving should not fail this way when no scope list comes back, because it blocks users from saving the rule.

In this validation path, I read the selected scope id from cbxScope. I then call MatchHelper.GetScopes with the rule's SchemaName and EntityName joined by a dot, and immediately call FirstOrDefault on the result. If GetScopes returns null, that call throws before CanSetScope is ever reached. GetScopes probably returns null when the entity has no scope definition or the lookup fails, though I still need to look at MatchHelper to confirm. FirstOrDefault already handles an empty list by passing null into CanSetScope, so the gap is only the null collection itself.

The smallest fix is to guard the condition so CanSetScope runs only when scopesResult is non-null. Otherwise the check is skipped and result keeps whatever value it already has. An alternative would be to make GetScopes return an empty collection. That would change behaviour for its other callers, and it would send a null scope into CanSetScope, which I have not verified is acceptable. A test should cover three cases. With GetScopes returning null, validation must not throw. With a valid list, CanSetScope must still be consulted. When CanSetScope refuses, result must still become false.